The outgoing-correspondence item class is out of step with the shared enumerations the rest of the correspondence module now uses. It still names the outgoing register, the history-entry kinds and the "sent" history kind by names that differ from those used elsewhere, so it probably no longer builds. Numbering, duplicate-number checks, change history and hand-over records for sent letters should be keyed the same way as for received letters. Sending notification e-mails should keep working, including the single-e-mail mode.

WyslanaItem handles one outgoing letter. Both constructors create a ZmianyObiektowClass for the register TypEwidencji.Korespondencja_wychodzaca. Save numbers a new entry (Id 0) through nrdokumentu.GetMaska, GetNumer and GetNumerPelny with that same register, and writes a history line of kind ZmianyNaObiekcie.Dodano for both a new entry and an edit. Renumbering rebuilds the mask and full number and throws an InfoException if IstniejeNumer finds the number already in that register. Hand-over rows (Przekazano) store the register name as a string in Typ, and are read back by comparing against that string. WyslijEmailDoKontrahenta records a ZmianyNaObiekcie.Wyslano entry.

The received-letter class already passes TypEwidencji.Otrzymana and is moving from ZmianyNaObiekcie.Dodanie to Wprowadzona. Sibling classes are moving to other renamed members, such as KorespondencjaUprawnieniaWg.Uprawnień and the SlownikTyp names RodzajeDokumentow, Dzialy, RodzajePrzesylki, ST_SPRAWA and StatusDodatkowy. So the cause here is naming drift. This class still uses Korespondencja_wychodzaca, Dodano and Wyslano, which probably do not match the current enum definitions. I will switch to TypEwidencji.Wyslana, ZmianyNaObiekcie.Wprowadzona for both the "Nowa" and "Edycja" lines, and ZmianyNaObiekcie.Wysłana for the e-mail line. That mirrors the received side, rather than adding aliases back into the enums, which would leave two names for one register.

Two e-mail methods assign korespondencja to a KorespondencjaData local. That implicit assignment probably does not compile against the current types, so I will make it an explicit (KorespondencjaData) cast. Whether the conversion is a user-defined operator or a reference cast still needs a look, because a failing cast would surface inside the try in the first method, but outside any handler in WyslijEmailDoKontrahenta.

The main edge case is persisted data. Przekazano.Typ is compared as TypEwidencji.Wyslana.ToString(). Any hand-over rows stored under the old register string would then not be loaded for existing letters. The same question applies to whatever GetNumer, IstniejeNumer and the history table key on internally. If they filter by the register name, the next number for an existing mask could restart, and a duplicate might slip past IstniejeNumer. I need to check how these values are stored, and whether existing rows need converting alongside this.

Everything else in WyslanaItem stays as it is, because the hunks touch only the enum arguments, the history kinds and the two casts. That covers the mask built from entry date, operator, RodzajDokumentu and Spolka, the separator from konfiguracja.SeparatorWysłana, numbering only when Id is 0, and the throw happening before NumerPelny and Numer are changed. I should still grep the other correspondence classes, the forms and reports for leftover uses of the old member names. The new workflow numbering helper passes default(TypEwidencji) and claims its overloads ignore the register. That claim is worth keeping in mind, but it does not affect this class.

A test should create a new outgoing letter and save it. It should then check that it gets Numer 1 for a fresh mask and that the next letter under the same mask gets 2. It should check that a Wprowadzona history entry is written with the "Nowa korespondencja status:" text, and that an edit writes Wprowadzona with "Edycja korespondencji status:". It should add a hand-over to an operator, save, reload, and confirm the row comes back with Typ equal to "Wyslana". Renumbering to an existing full number should throw with "istnieje już w bazie." and leave Numer and NumerPelny unchanged. Sending to the contractor should record a Wysłana entry.